The HA_11_2D_0301_NMS8x device model's `DatasetParameterContainer` does not compile. Several parts of the partial class each declare the same shared fields, such as `SensorModuleServo_ActInstance`, `STD_LockingState_1` and `STDEXT_TGDeviceType_1`. Each field must exist exactly once, keeping its current name and type, so the string-based dependency lookups still resolve.

`DatasetParameterContainer` is split across many partial files. In this file, the "embedded datatypes" region declares `SensorModuleServo_ActInstance` (`EDDU32DataObject`), `STD_LockingState_1` (`EDDBitEnumerated16DataObject`) and `STDEXT_TGDeviceType_1` (`EDDEnumerated8DataObject`). Other parts repeat these and other shared inputs like `LocalUserLevel` and the `SU_*` unit fields. C# treats every partial part as one type, so a duplicate member definition is a compile error, not a harmless repeat. The likely cause is that each parameter file declared the dependency inputs it needed.

I drop this file's three declarations and leave the region empty. I can't rename the fields per file. Comments elsewhere say dependency attributes name them by exact string, including the "$.Parameters.SensorModuleServo_ActInstance" path. The other parts also need their duplicates removed. I still have to check that exactly one declaration of each field survives somewhere in the class, with the same type. A test should build the class and use reflection to check that each dependency name resolves to exactly one field.